The wrappers that call into the IL2CPP runtime with a value-type argument passed by ref put the wrong pointer in the argument slot. This affects EOS.OnLogMessage and the Invoke, BeginInvoke and EndInvoke methods of the file-transfer progress, query-file, query-file-list and set-input-device-settings callbacks. Today the slot holds the boxed object pointer. The native side expects the address of the struct's data, so it reads the object header as if it were field values. The wrappers need to pass the data address, and the tests that check the recorded slot values need to expect that address.

Each of these wrappers stackallocs one slot per native parameter. It fills the first slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(data), or logMessage for OnLogMessage, and then calls il2cpp_runtime_invoke. The parameter types are LogMessage, FileTransferProgressCallbackInfo, QueryFileCallbackInfo, QueryFileListCallbackInfo and OnSetInputDeviceSettingsCallbackInfo. All of them are value types taken by ref. For a by-ref value-type parameter, the runtime wants the address of the unboxed value. The wrapper object holds a pointer to the boxed instance, and that pointer is off by the object header. So the callee reads header words as struct fields, and any write through the ref lands in the header.

The fix is to pass the unboxed address. I'll wrap each existing conversion in IL2CPP.il2cpp_object_unbox and keep Il2CppObjectBaseToPtrNotNull inside it. That way a null data argument is still rejected before anything is unboxed. I could compute the address by hand by adding a header size to the object pointer. That would hard-code the layout, though, and il2cpp_object_unbox is the runtime's own answer to exactly this question. The other slots stay as they are. callback, the state object and result are reference types, still converted with Il2CppObjectBaseToPtr, and they may still be zero. The instance pointer stays the converted `this`, and OnLogMessage still passes IntPtr.Zero as the instance because it is static. Since every slot in question is the first one, the slot order does not change.

The change touches several files: EOS and the four callback delegates. Each delegate has three entry points. I have to update all of Invoke, BeginInvoke and EndInvoke in each one, because fixing only one of them would leave the same bug in the other two. Other generated wrappers with byref value-type parameters probably have the same problem. I'll look for them separately and not assume this set is complete.

In the test file, the recorded native calls are compared against the expected pointers. The OnLogMessage entry in the log now has to expect IL2CPP.il2cpp_object_unbox(message.Pointer). Each Expect call for the four callbacks has to pass the unboxed address of its data proxy instead of the raw Pointer. The Expect helper itself still receives the data address, compares it in the slot position, and checks callback, state and async as before. I'll add a short doc comment to the helper explaining that its data argument is the unboxed address, so the next reader doesn't "fix" it back.

What the tests should pin down is that the slot value differs from the box pointer and equals the unboxed address. That covers all three invoke styles for each callback and the static OnLogMessage path. The existing assertions, that BeginInvoke returns an object of the async result class and that an empty login throws InvalidCredentials, need no change.